In PropertyDescM's title-building code, the local that holds the skill's attribute description is called `str2`. That name tells a reader nothing, even though the value is reused for the item-type fallback, the formatted attribute text and the final title strings. The variable should get a name that says what it holds, with the produced titles left exactly as they are. This makes the branch easier to read and maintain. Related UI classes are getting the same kind of naming cleanup.

Today the method fetches `SkillM.GetAttribDesc(skillId)` into `str2`. If that is empty or equals the placeholder `L.PropertyDescM_11`, it replaces the value with `dTable["item_type"]`. Otherwise it wraps the value in `L.PropertyDescM_12`. It then passes the value as an argument to `PropertyDescM_13` or `PropertyDescM_14`, depending on whether `nameDesc` is set or `isVipShop` applies. The comment above the check already speaks of "the attribute", so the name `str2` is the only unclear part. I'm renaming it to `attribDesc`, which matches the method it comes from and still reads correctly after the item-type fallback replaces it. That is probably why the value kept one variable and was not split into raw and formatted locals. I'd rather not split it, because that would change more than the name.

This is a pure rename inside one method scope. Every use must change together: the two conditions, both assignments, and the three `string.Format` calls. I need to check that no other `attribDesc` exists in the enclosing scope, since C# forbids shadowing a local there. Argument positions stay the same, so the format output is unchanged. The same cleanup is going into `WorldCupUI` and `PetStore`, where prefab locals like `ob1` and `ob2` become `bgPrefab`. A test should pin down that the title strings are identical across the three branches, including the empty and placeholder attribute cases.